When these lookups run outside any ambient connection scope, each call opens its own SqlConnection and never closes it. Repeated calls leak connections and drain the pool. Connections opened here should be released when the call ends, while connections owned by an active scope must stay open.

In both methods the code picks a connection in one of two ways. If DbConnectionScope.Current is set, it probably asks the scope for a shared connection through SqlClientFactory.Instance and aStringConexao. If not, it builds a new SqlConnection from aStringConexao. Only the SqlCommand sits in a using block. So a connection made here is never disposed and stays checked out of the pool until the garbage collector gets to it. I can't just wrap Conexao in a using block, because in the scoped case that would close a connection the scope still owns and later work in the same scope needs.

My fix is to add a second using block over a variable that holds Conexao only when DbConnectionScope.Current is null, and null otherwise. C# using accepts a null resource and skips Dispose, so the connection is closed only when this method created it. This keeps the existing connection-selection code as it is and needs no try/finally. The same change applies to both methods, because both share the pattern. Tests should check that an unscoped call leaves the connection closed afterwards. They should also check that a scoped call leaves the scope's connection open and still usable by a later command in the same scope.